In SetNumericLabelText, the local boolean that records whether the value is numeric is called `num`. That reads like the number itself, not a yes/no test. It should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

SetNumericLabelText returns early if the label is null. Otherwise it stores the result of Information.IsNumeric(PI_Value) in a local called `num`. It then uses that flag twice. First it colours the label red when the value is numeric and its decimal value is below zero, and black otherwise. Then it sets the text to the decimal formatted with "#,##0", or to an empty string when the value is not numeric. The short-circuit `&&` keeps Convert.ToDecimal from running on non-numeric input, and that guard has to stay.

I'm only renaming the local to `isNumeric` so the check reads as a predicate. I'm not restructuring the method or caching the converted decimal, because this is purely a readability change. The variable is local, so nothing outside the method is affected. A test, if one is written, should check that a negative number shows red and formatted, a positive one black, and a non-numeric value black with empty text, exactly as before.